Ghostscript optimization in the smart OCR pipeline can hang indefinitely when Ghostscript writes a lot of output, because its redirected pipes fill up and nothing drains them until after exit. The step should finish reliably and still report Ghostscript's error text on failure.

Right now the method starts Ghostscript, awaits WaitForExitAsync with the cancellation token, and only afterwards, when ExitCode is nonzero, calls StandardError.ReadToEndAsync. If stdout or stderr is redirected and Ghostscript emits more than the pipe buffer holds, it blocks on the write and never exits. The wait then only ends through cancellation, or never. The process setup is probably redirecting both streams; that still needs a look to confirm BeginOutputReadLine is valid there.

I'll drain both streams while the process runs. Stdout is never used, so BeginOutputReadLine with no handler simply discards it. Stderr is started with ReadToEndAsync before the wait, and the stored task is awaited in the failure branch. That way the existing message logic, trimmed text or the translated generic fallback when blank, stays as it is. A test should run a fake process that floods both pipes and check that it completes, and that a nonzero exit still surfaces the stderr text.